The scene builder that lays out our scenes in code carries needless state and special cases. It keeps a separate blank texture that has to be reset in both Build overloads, makes the blank sprite differently from other named sprites, sizes the BGM list from the enum even though the scenes only ever use three tracks, and sets a slider's maximum only in some cases. I want it simpler and predictable: exactly the three BGM sources the city uses, one blank sprite made the usual way, and every slider's maximum set to what the caller passes.

Today BlankSprite builds a 4x4 RGB24 Texture2D into the static m_BlankTexture, wraps it with Sprite.Create around Center and names it "Sprite_Blank". Both Build(int) and Build(string) have to null that texture field as well as m_BlankSprite. Nothing outside BlankSprite seems to need the texture. So I drop the field and its two resets and let BlankSprite fetch its sprite through Named_Sprite("Sprite_Blank"), which is probably already how other named sprites get made. The sprite stays cached in m_BlankSprite and is still reset per build. I still need to check that Named_Sprite returns a usable sprite and not null, because BlankSprite only creates one when the cached value is null.

Build_Sound currently loops Mathf.Max(3, Count_Enum(typeof(eSound_BGM))) times. That is at least three, and more if eSound_BGM ever grows, even though the city only plays 1 by day and 2 by night. I fix the loop at three and make the summary say index 2 is the top, not "at least". One edge case: when the enum has fewer than three members, Name_Enum gets an out-of-range index. The old code hit that index too, but I should confirm Name_Enum still gives a sensible name there.

Make_Slider only sets maxValue when fMax != 1, relying on the Slider default. Setting it every time reads more plainly, and should give the same result if that default really is 1. A build test should check that Manager_Sound.BGMs holds exactly three sources, that the blank sprite is named "Sprite_Blank", and that each slider's maxValue equals the fMax it was made with.